The form that builds the manually started flow tiles does not compile against the current wrapper libraries. It refers to the wrapper through a member that no longer fits and carries stale imports. It needs to build again so that the tiles load their icons and translations from the ELO index server wrapper.

Today the loading code checks `AppEngine.IXWrapperInterface is ELOIXWrapper` and then casts a different member, `AppEngine.IXWrapper`, to `ELOIXWrapper`. The type check and the cast therefore do not refer to the same object. This probably no longer compiles now that the engine exposes the wrapper through `IXWrapperInterface`; another form is also being changed to use `AppEngine.IXWrapperInterface`. I will cast the same member that the `is` check tests. That keeps the check and the cast consistent. I prefer it to keeping a second accessor on the engine. The `Sysworx.Runtime.Wrappers.ECM` and `DevExpress.LookAndFeel` usings look unused here, so I will drop them. The flow types come from `Sysworx.Runtime.Wrappers.ECM.Flows`, which stays imported.

The try block still swallows load failures. When the wrapper is not an `ELOIXWrapper`, nothing loads. A test should confirm that the form compiles and that a form backed by an `ELOIXWrapper` reaches the loading path.